The host example has two rough edges in how it treats plug-ins. When a plug-in is created, it receives its options registry key but is never told that its options are ready. As a result, a plug-in that loads its settings only in response to an options change starts out with defaults instead of its stored settings. Separately, asking to show property pages for a plug-in that has none throws a cast exception. The host should load stored options at creation and report plainly when a plug-in has no pages.

Create currently finds the plug-in class by ProgId (or falls back to CreateObject) and makes sure the host's registry key exists under CurrentUser. It then calls InitialiseOptions with that key when the plug-in implements Ii2Options, hands over the connector and the current chart, and registers the plug-in. InitialiseOptions only tells the plug-in where its options live. A plug-in that reads its values in OnOptionsChanged therefore never reads them at startup. The fix is to call OnOptionsChanged through the same optional Ii2Options cast, right after InitialiseOptions and before SetConnector and SetChart, so the plug-in has its settings before it sees a connector or chart. I could leave it to each plug-in to read its options inside InitialiseOptions, but the host owns the moment options become available, and signalling a change is the uniform contract. The summary comment for Create should say this.

ShowPages casts the plug-in straight to Ii2SpecifyPropertyPages. For a plug-in without pages, that cast throws InvalidCastException before any window appears. I'll test the interface with a pattern match first. If it is missing, I print "The plug-in has no property pages." and return; otherwise I call GetPages on the matched variable. Printing a line fits an example host that already uses the console, and it is friendlier than an exception. The doc comment for ShowPages needs updating to match.

A test should check three things. A plug-in with stored options reflects them right after Create. OnOptionsChanged runs after InitialiseOptions and before SetConnector. Finally, ShowPages on a plug-in without Ii2SpecifyPropertyPages writes the message and returns without throwing or opening a form.